The scripted driver that taps, drags and presses keys in the game and then prints the screen often reports a half-finished state, because it lets very little time pass after an action. It also leaves out state that matters on the menus: the active theme, sound volume, whether the ad banner is up, which toggles are on or off, and whether a game-service screen such as the leaderboard was opened. The wanted outcome is a screen dump that reflects the settled screen and shows all of that, so scripted runs can check settings and menu behaviour.

Right now every action command (the SendMessage tap, "drag", "key" and "alert") ends with Engine.Run(0.1f) before returning, and the dump prints the scene and popup line, the camera roots with their texts, any native dialog, plus new URLs and log errors, each tracked by a running counter. A tenth of a second is probably shorter than some fades and popup transitions, so the dump can catch things mid-change. I'll raise all four to Engine.Run(0.5f); "wait" stays as it is, taking its time from the command. Half a second matches how the new tests settle after unlocking a message block, which suggests transitions fit inside it.

For the missing state I'll add one summary line under the scene header: BMThemeHelper.ThemeName, AudioListener.volume, and "shown" or "none" from AdMobHelper.IsBannerVisible. One line per dump keeps the output compact and makes settings changes easy to diff between steps. I could print these only when they change, but they are cheap and always relevant, so printing them every time is simpler.

Toggles in the settings screen are IOSSwitch components, and they carry no text, so Texts never lists them today. I'll check for IOSSwitch on each child and set the text to "[on]" or "[off]" from IsOn. Because it is assigned after the TextMesh and tk2dTextMesh lookups, a switch state wins over any label on the same object, and it still passes through the existing renderer-enabled check, so a switch whose renderer is disabled stays hidden like any other text.

Game-service screens are the tricky part: Social.Active may not be the local platform, so I cast with "as" and skip when it's null. I'll follow the pattern of urlsShown and errorsShown with a uiShown counter compared against service.shownUICount, so each show is reported once and later dumps don't repeat it. One limit to keep in mind: the line uses lastShownUI, so if two different screens open between dumps, both lines would name the last one; it's worth confirming whether the platform keeps a fuller record.

A test should pin down that tapping the leaderboard produces exactly one "game service: leaderboard shown" line and a second dump produces none; that toggling a setting flips the switch between "[on]" and "[off]" and changes volume or theme in the summary line; and that after a tap which opens a popup, the dump already names the popup rather than the previous scene.